The language panel subscribes to the language manager's change event but never unsubscribes. After the panel is destroyed, a later language change can still call into the dead component, which probably throws or leaks it. The panel should stop listening when it is destroyed.

Right now LangPanelUI_Com adds OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage once, guarded by m_ISLabelInitSetting, and nothing ever removes it. The manager probably outlives the panel, for example across scene loads. If it does, the delegate keeps the destroyed MonoBehaviour reachable. The next language switch then runs InitAllSettingLabels on an object whose Text references are gone.

I want to unsubscribe in OnDestroy, and I want it to hit the same manager instance I subscribed to. So I keep a reference to it when I subscribe and clear it after removing the handler. That way I don't call LanguageManager.Instance during teardown, which could create a new instance or return a different one while the application quits. If the panel was never initialized, the stored reference stays null and OnDestroy does nothing. A test should destroy the panel, raise a language change, and check that the handler does not run and nothing throws.